The shared enums (sub-system types, sale-factor types, report parts, export date control) now live inside the BLL project's common helper class rather than in a separate top-level BLLCommon namespace. The BLL code still points at the old top-level location and at several namespaces it no longer needs, so it does not resolve. Every reference to these enums should point at their new home, and the stale imports should go, so the project builds again. The enum values, the extension methods that map them, and the lock-description text must behave exactly as before.

Right now this file imports the enums through a top-level namespace, BLLCommon.EnumList, and also pulls in `first`. Its extension methods name the enum types with `global::BLLCommon.EnumList...`. Those extension methods are SubSystemTypeToString and GetSaleFactorType, and the two CreateDescriptionForLock overloads name the enum the same way. The `global::` prefix is there because the code sits inside class BLLCommon in namespace BLL, where the bare name BLLCommon means the class itself. The doc comment above GetSaleFactorType says so directly. Once the enums live nested under BLL.BLLCommon.EnumList, every one of those `global::BLLCommon` paths points at something that no longer exists.

The smallest correct fix in this file is to import `static BLL.BLLCommon.EnumList` and to rewrite each fully qualified reference as `global::BLL.BLLCommon.EnumList...`. I could have shortened them to `EnumList.SaleFactorType`, but I keep the full global path on purpose. Inside this class, `BLLCommon.SaleFactorType` already names the nested holder of Guid values that GetSaleFactorType returns, so the enum and the Guid holder share the simple name SaleFactorType. Spelling the enum out completely keeps each switch case clearly pointing at the enum and each return clearly pointing at the Guid constants. It also means name lookup can never silently pick the wrong one. The `first` import goes away, since nothing in this file should still depend on it; I'll confirm that when it compiles.

The same move ripples through the rest of BLL. Files that used `using BLLCommon;` and then bare `EnumList.X` now need `using static BLL.BLLCommon;`, and should write `BLLCommon.EnumList.X`. That applies to ReportInventoryCycle's constructor and `_SubSystemType` property, the document-description Insert and Update overloads, and the sale pre-factor Insert, `_insert` and Update. It also applies to the import routines that take ControlDateToExportSubSystemToDocument. One of those import files also imports `SaipaYadak`, `WooCommerce` and `static BLLCommon.Session`. I'll drop those and rely on the single static import, assuming what it used from Session is reachable that way; the compiler will tell me if not. Other callers across the solution probably need the same treatment, and I'll have to chase them down.

Behaviour must not shift. The GetSaleFactorType switch has to keep mapping Discount, Consumption, Gift, InternalSale and Quatas to their matching Guid constants, with anything unmapped still giving Guid.Empty. SubSystemTypeToString still returns "" for an unknown ID. The lock-description format strings stay exactly as they are.

The first check is that the whole solution compiles with no remaining `BLLCommon.EnumList` references at the old top-level path. After that, a test should run every SaleFactorType value through GetSaleFactorType and assert the exact Guid, plus an out-of-range cast that gives Guid.Empty. Another should confirm that CreateDescriptionForLock still puts the sub-system name in front of the index and number text.